The SqlXml adapter's design-time code carries dead locals. In the receive-location and send-location validation methods, the results of ValidateField for fields such as databaseConnectionString, mappingSchemaPath, pollingInterval and namespaces are stored in variables that are never read. GetResource declares its StreamReader outside the using block for no reason. These draw compiler/analysis warnings and mislead readers into thinking the values feed the uri. I'd like this cleaned up so that required-field validation and the generated uri work exactly as they do today.

Today the receive-location validator calls ValidateField for seven fields and keeps all seven results. Only rootTag, commandType and xpath go on to build the uri, as the comment above those calls already says. The send-location validator does the same with four fields, of which it uses only rootTag and commandType. ValidateField throws on the first missing or empty element, so its value in those other calls is the side effect, not the return value. The rest are unused locals that the compiler warns about. In GetResource a StreamReader sr starts as null outside the try and is then assigned inside the using header. That is legal, but it widens the scope for nothing.

My plan is to keep every ValidateField call in its present order, because the order decides which missing field is reported first, and to drop the assignments the code never reads. Removing those calls entirely would quietly stop requiring those fields, which is a change in behaviour and not what I want. Suppressing the warnings would leave the misleading names in place, so I rule that out too. For GetResource I declare the reader inside the using statement so it cannot be touched after disposal. The GetManifestResourceStream call and the surrounding handling stay as they are.

Related tidy-ups go alongside this in other files: unused config DOM locals, empty catch/rethrow blocks, the duplicated property namespace literal, and clearer names like sqlXml and resultStream. A test should confirm three things. Each listed field still causes a validation failure when it is missing or empty. The uri is still built from rootTag, commandType and xpath for receive, and from rootTag and commandType for send. GetResource still returns the embedded content for a known name.